The drawing fill readers (no fill, solid-fill color choice, gradient fill) are called unqualified from many JSON readers. The solid-fill reader goes by two names, ReadEgColorChoice and ReadColorChoice. Every reader should use one shared, consistently named set of fill readers, so fill parsing stays in one place.

In this reader, the fill branches reach the readers unqualified. noFill goes to ReadNoFillProperties and stores into Data.Shapes. solidFill goes to ReadEgColorChoice and stores into Data.Group. gradFill goes to ReadGradientFillProperties and stores into Data.Transform. Other readers do the same, but some of them call ReadColorChoice for solidFill instead. So the same color-choice reading appears under two names. That probably means the helpers are duplicated or inherited in more than one place, and that invites drift. I want every caller to go through one owner, DrawingJsonReader, and to use the single name ReadColorChoice.

The null-token guards and the target fields stay exactly as they are. Only the call targets change. The comment in this reader says a wrong-shaped solidFill value comes back as null and clears Group, and the shared ReadColorChoice has to keep that behavior. I should check that DrawingJsonReader exposes all three methods with matching reader and context parameters. Any leftover unqualified definitions then need to be removed or confirmed unused. A test should round-trip noFill, solidFill and gradFill, check a null value for each, and check that a malformed solidFill still yields null.